After returning to the boot scene, the duplicate ExampleGameController that destroys itself still subscribes to the Nemesis events. A multiplayer match started afterwards then spawns two players instead of one. Returning to the boot scene and starting a match should spawn exactly one player, with no errors.

In ExampleGameController.Start, the first instance keeps itself as `instance` and survives scene loads. A later copy calls Destroy(gameObject) and then falls through to the same subscriptions as the first: OnGameModeChanged, OnGameJoined and whatever else follows. Destroy takes effect later, and static events still hold the delegates, so the doomed copy keeps handling events. When ExampleBoot is loaded again, that second controller probably reacts to the game-joined or start events too, and a second Player appears. The smallest fix is to return right after Destroy, so a duplicate subscribes to nothing. Unsubscribing in OnDestroy would also work, but it leaves a window where the duplicate is subscribed and would need matching removals. The code comment has to change as well, since it currently says duplicates still subscribe.

The test should go through the flow a user would: restart the world, start the sample scenes, load ExampleBoot, set multi mode, join Ann and Bob, prepare with 7, and start. It should assert that exactly one object is tagged Player and that World.Errors is empty.